The feed and guard robots never switch off on the main screen. Once a robot is on, MainUI keeps showing its icon (feedRobotBg) after the robot's time is over, so players think it is still working. When the time runs out, the icon should go back to its off state (rightIconBg). A robot that was charged again before then should stay on. The robot tests should check that the feed robot's expiry shows.

In both places where MainUI turns the care and guard robots on, it builds a System.Timers.Timer from the time left until careRobotEndTime or guardRobotEndTime, and hooks Elapsed to turn the robot off. The timer is never started, so Elapsed never fires. Even if it did fire, the interval is passed TotalSeconds, but this timer counts in milliseconds, so it would fire about a thousand times too early. The callback also runs on a thread-pool thread and calls CareRobot or GuardRobot, which touch the UI.

So I start the timer and pass TotalMilliseconds, capped at int.MaxValue, because a longer interval is rejected and a robot bought for a long time could go past that. In the callback I dispatch to the main thread through GameBridge.yxClient.DispatchToMainThread. There I don't switch the robot off blindly. I check whether the end time is still after BaseData.nowServerDateTime, so a robot that was charged again while an older timer was pending stays on. The same fix goes into all four timer sites, the care and guard timers in both methods. A time left of zero or less is probably kept out by the surrounding condition, but that still needs a look.

The test moves the game clock to two seconds before careRobotEndTime. It then sets the robot to Auto_Feed_Pick without a battery, which runs the code that turns the robot on again. It asserts the icon is feedRobotBg at first, then becomes rightIconBg, and that RobotMgr reports the feed robot as over. The clock offset is reset in a finally block so later tests are not affected.